Several handlers in the views code use local variable names that say something different from what the variables hold. A value counted from 1 January 2000 is called "unix seconds". The result of a file delete is called "culprit". A SHA-256 hash of an unlock code is called "cleartext". A timer is called "oData1". An HTTP response is called "resJson". One success status is written as a bare 0 instead of the named success code. This misleads anyone reading or changing these paths. Please tidy these spots so names and constants match their meaning, with no change in behaviour.

This is readability debt, not a functional bug. In the pending-invites handler, the created and expiry times are computed as seconds since 1 January 2000, yet the locals are named createUnixSeconds and expireUnixSeconds. Someone skimming the code could easily "fix" the epoch to 1970 to match the names. The InviteInfo properties are already called CreatedSecsSince2000 and ExpiresSecsSince2000. I'll give the locals those names so the computation and its target read the same way.

The same kind of mismatch shows up elsewhere. In the upload cleanup block, culprit holds the boolean from Paths.SafeDelete and gates the removal from _uploadedFilesToCleanup, so deleted is the honest name. In the unlock handler, cleartext is the output of EncryptionCore.GenSHA256. It is the opposite of cleartext, so I'll name it codeHash. The ElapsedTimer passed into GetMessagesWithUserIdForObjectContext is called oData1, which tells the reader nothing, so it becomes timer. In the token request, resJson is the HttpResponseMessage from PostAsync, not JSON; the JSON is read from its content afterwards. Calling it response keeps res clearly the parsed dictionary. Elsewhere in the project, a phone decryption result named emailText gets the same treatment.

A few spots are redundant rather than misnamed. IsServiceRunning builds an anonymous object into retVal only to return it, so I'll return it directly. The login view's task temporary simply duplicates the awaited result. One ReturnStatus writes ErrorCode = 0 while the intent is "success". Casting the named success member of SdkErrorCode states that intent. I still need to check that this member is 0 so the value on the wire stays identical. I'm sticking to renames and inlining rather than restructuring these methods, because the aim is a change reviewers can verify line by line as behaviour-preserving.

The edge cases are mostly about not changing anything by accident. In the unlock loop, every use of the hash must switch together: the Contains check, the failure message, and the Remove call. If one is missed, the build breaks or the old name lingers. The failure message's text and value are the same as before. In the cleanup block, the rename must cover both the assignment and the if, and the lock scope stays as it is. In the phone view, dropping Convert.ToString is only equivalent if DecryptText already returns a string, which is probably the case but needs a look before I rely on it.

Other files change alongside this one in the same spirit, and a search for other copies of these misleading names is worthwhile. Nothing outside these methods refers to these locals, so no callers need updating. The one exception is the success constant, whose value has to be confirmed.

Because behaviour must not move, tests should pin down observable results rather than names. Invite timestamps should still be computed from the 2000 epoch. An invalid unlock code should still fail with the same message prefix, and a valid set should still clear the codes. The status that now uses the named success code should still report ErrorCode 0 with Result true. File cleanup should remove the entry from _uploadedFilesToCleanup only when SafeDelete reports success. IsServiceRunning should still return isRunning as true.